The helper that appends a program folder to the process search path reads and writes the variable as lowercase "path". Where environment variable names are case-sensitive, it does not touch the real PATH, or fails outright. The folder should actually reach the process PATH.

SetEnvironment builds newPath from the Program Files folder and dirName. It reads the process variable by the name "path", checks with Contains whether newPath is already there, and if not appends it after a ";" and writes it back under "path". On Windows the name's case does not matter, so this works. On a runtime where variable names are case-sensitive, reading "path" probably returns null, and the Contains call then throws. Even if something named "path" did exist, the write would go to a separate variable that the loader never consults.

The fix is to use the canonical name "PATH" for both the read and the write. I keep the two names identical so the duplicate check and the update act on the same variable. I could instead scan all variables for a case-insensitive match, but that adds complexity for no gain. A test should call SetEnvironment and assert that the PATH variable ends with the new folder. Calling it a second time should leave PATH unchanged.